The scatter plot code has a method on the result object named GetCol1. It sits next to GetCol and gives no hint of what it returns. It actually returns the plot values (ScatterPlotValues, which may be single- or multi-valued) for a flat series index. GetCol returns plain doubles. Readers of the scatter view code keep confusing the two, and the comments that describe the shared index layout refer to the unclear name. I want this accessor to have a name that says it returns plot values. Every caller and every comment that mentions it should be updated, with behaviour left exactly as it is.

The result object exposes three methods that share one flat index layout. GetNumColName gives the series name. GetCol gives a plain double array. GetCol1 gives a ScatterPlotValues, which carries IsMulti and SingleValues. A negative index makes GetCol1 return null. The "1" suffix says nothing about that difference, and GetCol's own summary has to describe itself relative to GetCol1. That is backwards for anyone trying to learn what each method is for. The cause is purely naming. The logic is fine, so this is a rename, not a redesign.

I could instead fold GetCol1 into GetCol with a flag, or have GetCol return ScatterPlotValues. Neither fits. The two return types do genuinely different jobs, and GetCol has its own documented null behaviour in column mode, which I should not disturb. A descriptive name, GetPlotValues, keeps both methods and their semantics intact. It just makes the difference readable. Renaming GetCol at the same time would widen the change without need, so I leave it alone.

In the scatter view code the call sites are these. The X and Y combo box handlers pass the result through Rank with the view's AxisModeX/AxisModeY. The color selection branch subtracts 5 from the selected index before the lookup. UpdateCorrelationTable fetches two series and empties the table if either is multi. Two further places fetch values1/values2 by axis index and return early on IsMulti or when both indices are equal. Each call changes only in name, and the surrounding null checks, IsMulti checks and index arithmetic stay as they are. The comment in the color branch names GetCol1 as the counterpart that the index must line up with, so it has to change too. Otherwise it would point at a method that no longer exists.

On the result side, the method declaration is renamed. Three comments mention it: the ordering comment in initialisation, GetCol's summary and GetNumColName's summary. All need the new name so the documented contract stays coherent. Because the method is internal, callers outside this assembly should not be affected. Still, I should search the whole project for any remaining GetCol1 references, including other plugins or test code that may use InternalsVisibleTo. The compiler will flag any I miss. Comment mentions in files I am not touching would go stale silently, so those need a text search.

Since behaviour should not move, a test should pin down the mapping: in column mode the expression columns come first, then numeric columns, then multi-numeric columns. GetPlotValues for a negative index should return null. GetNumColName and GetPlotValues should agree at the same index, including the multi-numeric range where IsMulti is true. A check on the color path should show that choosing an entry past the five special items selects the column at index minus 5. The equal-index and multi-valued early returns in the two axis-pair routines should still leave no correlation computed or matrix created.